The Fbx result writer has two problems. It escapes the double quote as "&quote;", which is not a real entity, so readers of the file either fail or keep the wrong text. It also still compares measurement threshold state and power mode against names that no longer match the shared test data types. Those types now use ThresholdStates.NotApplicable for "no verdict" and ModulationType.None for "no mode", so this writer no longer lines up with the rest of the code. The double quote should come out as a valid entity. Threshold and mode attributes should be written only when the measurement actually has a value for them.

Right now the writer builds two escape tables, one keyed by char and one by string. Both map the double quote to "&quote;". The valid XML/HTML entity is "&quot;", so any attribute value containing a quote gets written with an entity that parsers will either reject or leave as literal text. Both tables need the fix. The ampersand, angle bracket and percent entries look correct and I'll leave them as they are.

The other issue is the sentinel names. In the power section, the threshold state and maximum difference are written only when power.ThresholdState is not ThresholdStates.eUnknown. The mode is written only when power.Mode is not PowerMode.eUnknown. The length section has the same threshold test. PowerMeasurement now defaults mThresholdState to ThresholdStates.NotApplicable and types Mode as ModulationType, defaulting to ModulationType.None. The sibling writer and the rule comparison code already test against NotApplicable. So I'll switch these three conditions to NotApplicable and ModulationType.None. That keeps the meaning: an unset measurement still writes neither attribute. I won't add a separate "has verdict" flag, because the enum default already carries that information, and a flag would drift from the other writer.

The direction names also change elsewhere, from AToB/BToA to AToZ/ZToA. ResultsItemType now uses None where it used Unknown. I should search this writer for those old names too, and for any other use of "&quote;" or the old sentinels in readers. A reader that parses ATTR_MODE or ATTR_THRESHOLD_STATE back with an enum parse also needs a check, because the written strings are now the new enum names.

For tests, I want to pin down four things. First, a quote in a string field comes out as "&quot;" and round-trips. Second, a PowerMeasurement or length measurement left at default state writes no threshold-state or threshold-diff attribute, and no mode. Third, setting ThresholdState to Pass or Fail writes both threshold attributes. Fourth, a non-None Mode writes its ToString value.